In the collection-saving flow, the new collection record is held in a local variable named `category`, which is misleading because it is not a category at all. Similar leftover names appear in other view models. The code should read correctly, with names that say what each value holds, so maintainers are not confused. Behaviour must stay exactly the same.

Right now the save handler builds an AddCollectionModel from ClientSelectedModel, InvoiceNumber and the other fields and stores it in a variable called `category`. That object is then used twice. Before the online check, it goes into the single-item CollectionList of a CollectionListModel. Offline, it is passed to LocalManager<AddCollectionModel>.Instance.SaveData under the "ListOfCollectionList" key. The name looks copied from a category screen and says nothing about the record. I'll rename it `newCollection` and update both uses. The wrapper variable addCollectionModel is accurate enough, so I leave it alone.

This is a pure local rename. The storage key, the wrapping, the culture-dependent decimal.Parse and the navigation after save stay as they are. The same cleanup goes into sibling view models: `leadlist` becomes `queuedCheckOuts`, `Vm` becomes `newItem`, and the `GetLeadType` style locals become `leadTypes` and similar. In each case every reference inside the scope has to move with the name. Nothing needs a new test. A build plus the existing save paths, online and offline, should confirm behaviour is unchanged.